Two methods in the autonumbering code create objects that are never used. One builds a RetrieveEntityResponse that is overwritten before anyone reads it, and the other builds a second CrmService proxy although one already exists. Remove these needless allocations so the code states its intent clearly and raises no "value never used" warnings.

In ValidateEntityMetadata I declare _tsMetaDataResponse and set it to a new RetrieveEntityResponse. Further down it is almost certainly assigned from the metadata service's Execute call before it is read, so that first object is thrown away at once. Declaring the variable without an initializer expresses the same logic. The compiler's definite-assignment check will then confirm that every read comes after a real assignment, which the dummy object currently hides.

The second method fills in a CrmAuthenticationToken and then creates a new CrmService for _tsCrmProxy just before setting Url and credentials. I want to drop that reassignment and configure the existing proxy. I still need to confirm where _tsCrmProxy is created, most likely in its field declaration or earlier in this method, so that it is never null when Url is set. If it turns out to be null, this change would cause a NullReferenceException. A test should build the proxy through this method and check that it carries the expected Url, token and credentials. Another should run ValidateEntityMetadata on both valid and invalid attribute names and confirm its behaviour is unchanged.